Several identifiers in the Meltazo codebase are misspelled or carry a name that doesn't match the product. Examples are the profile-manager setter "SetCutomizeProfileFolder", the page-navigation helpers still called "SelectMalcomPage" and "AnimateToMalcomPage", a local flag spelled "Pleback", and helpers spelled "Compatiblity", "Proprietry" and "CustomPresent" where "Preset" is meant. These names make the code harder to search and read, and they mislead anyone who trusts the name. Every one of them should be spelled correctly and consistently across the project, with no change in behaviour.

In the main window, page navigation goes through two private helpers. SelectMalcomPage sets CurrentPageID and tells MainFrame to navigate to the page from GetMeltazoPage. AnimateToMalcomPage returns early when the requested ID is already the current page. "Malcom" is the wrong name: everything around these helpers uses the Meltazo prefix, including MeltazoFeaturesObject, MeltazoPageList and GetMeltazoPage. The device-notification handler also declares a local bool named RequireCheckOfActivePlebackEndpoint. It is set when the default device changes, and it stops the voice-source list refresh that otherwise runs for a device on the same adapter. Near the start of the file there is a call to ProfileMgr.SetCutomizeProfileFolder, which chooses "KratosS3" or an empty string based on the ProfileSet registry value.

All of these are spelling problems, not logic problems. The fix is to rename SelectMalcomPage to SelectMeltazoPage and AnimateToMalcomPage to AnimateToMeltazoPage. These names match GetMeltazoPage and the rest of the class. The local flag becomes RequireCheckOfActivePlaybackEndpoint. The profile-manager setter becomes SetCustomizeProfileFolder, and its only job stays the same: it assigns strCustomizeProfile. Other misspellings get fixed at the same time. CheckCompatiblity and CheckVersionCompatiblity become CheckCompatibility and CheckVersionCompatibility. GetCustomPresentName becomes GetCustomPresetName, since it returns the "custom" label used when values match no preset. CheckIfSoundcoreProprietryInputMonitoringSupported gets the word "Proprietary".

I could add correctly spelled wrappers and leave the old names as obsolete aliases. Most of these members are private or used only inside this project, so an alias would just keep the typo alive. I'd rather rename each one and update every call site together. The public helpers, GetCustomPresetName, the input-monitoring check and SetCustomizeProfileFolder, are the only ones another assembly could possibly call. I'll search the whole solution for the old spellings before settling on that. That includes XAML and anything that binds by name through reflection.

Call sites in this file: the selection-restore logic calls SelectMalcomPage in several places, including the device-features fallback and the final listboxFeatures selection. The list-box selection handler, btnProfile_Click, and the demo radio-button handler with its THX, CrystalVoice and SBGaming cases call AnimateToMalcomPage instead, and SelectMainButton and SelectProductPage call both helpers. Each one has to move to the new name. If I miss one, the build fails, so the compiler will catch it. The flag is local and has one declaration, one assignment and one read, so renaming it is self-contained. In the profile manager, the compatibility checks are called from the profile-load condition, which still needs both renamed calls. The combo-box helper in the utility class uses GetCustomPresetName as its fallback text, and GetProfileDisplayName uses it as its starting value.

One edge case is anything that matches these names as strings: debug output, resource keys, settings. None of the renamed identifiers look like resource keys. "resStrCustom" and "resStrErrProfileIncompatible" keep their names, so nothing users see changes. I'll still grep for "Malcom", "Pleback", "Cutomize", "Compatiblity", "Proprietry" and "CustomPresent" across the solution to make sure nothing is left, including in comments.

Testing: this is a pure rename, so the main check is that the solution builds. Then a quick behaviour check. Choosing each feature, the product page, the profile button and the three demo pages should still navigate or animate as before. Reselecting the current page should still do nothing. Loading an incompatible profile should still show the same incompatible-profile message. A preset combo whose values match no preset should still show the custom label.